Several things look or behave wrong in the scenes built in code. When the comic opens, the second page shows at full opacity before its fade-in starts, and the daily bonus gold labels show before they fade in. The lava pit fires too rarely: a runner on its segment should get a second ball about a second after the first. Pickups such as jewels stay gone once collected, even after the segment pool reuses that segment, while coins come back. Each reused segment should offer its pickups again, and fades should start from invisible.

Each comic page gets a UITexture and a TweenAlpha through the Tween helper, with the delay set to the page index minus one. Page2 therefore waits a second before it starts. Until then, a freshly added UITexture keeps its default alpha, which is probably 1, so the page shows before its fade. The daily bonus Gold1Label and Gold2Label have the same problem. The fix is to set alpha to 0 on the widget when I build it. I'd rather do that than change Tween, because Tween is shared by every fade and I don't want to touch the others. Setting the alpha directly also matches what the tween animates from.

The lava pit is set up with a force, a radius and a layer mask, but I never give it a cool-down. It falls back to whatever the component defaults to, and that is clearly longer than I want. I'll set CoolDownTime to 1 next to the other lava settings. I'm assuming the component reads it as seconds between shots; that still needs a look.

For pickups, Item puts each box straight under the segment. Collecting one deactivates it, and nothing turns it back on when the pool respawns the segment. Coins already come back, probably through CoinsGenerator, which I take to reactivate its children on spawn. So I'll group the pickups under a "Pickups" child that carries a CoinsGenerator, and reuse that child if the segment already has one. That way several items in one segment share a single generator. Writing a separate reset for pickups would repeat what CoinsGenerator already does. FindChild returns a plain null when nothing is found, so the null-coalescing operator is fine here. The new child is probably made at the local origin, so the pickups keep their positions.

Tests should check these things. Page2's alpha should still be 0 half a second after opening the comic and 1 after the fade. Gold1Label's alpha should be 0 when the bonus panel first appears. A second lava ball should come from the pool about a second after the first. A jewel that is collected, then has its segment despawned and spawned again, should be active once more.